Single sign-on over LDAP has no end-to-end test. Nothing checks that an unknown user can log in through an AD profile's service account against a real directory server, or that their email and home folder are picked up. Under Mono, LDAP login also fails. We want a test that proves SSO works, including the rejection of a bad login.

I want a test that saves an AD SSO profile pointing at slapd on 127.0.0.1:3890, with a service account bind DN and UsernameAuthentication on. Then I authenticate "anna" and check that her session gets the directory's email and home folder, and that "bob" with password "bob" is rejected. Writing it turns up several faults. The settings key constants say "User" and "UserAuthentication", but the profile properties are Username and UsernameAuthentication, so those keys need renaming to match. The Type column of Users_SSO_Profiles is declared Integer, yet it seems to be stored as the enum's text, so it becomes Text.

The LDAP code touches DirectoryEntry.NativeObject to force an early bind. Mono throws NotImplementedException there. I wrap both call sites and swallow only that exception, so the bind happens at search time instead. I keep the early bind wherever it works, rather than dropping it. The test needs to pin down the service-account path, the attribute mapping and the failed-login case.